The shell action in the solid construction menu does nothing useful when a face is clicked and a thickness is typed. The action ends, and its off-UI-thread build is cancelled, as soon as its OnDone awaits. The shell should be built, should replace the original solid, and only then should the action end.

After the last input, the framework calls OnDone inside a finishing block. Once it returns, the framework calls EndOrRepeat, unless inputRefused is set. The shell action's OnDone is async. It returns to us at its first await, while the build is still running off the UI thread. We then end the action at once, and that cancels the build, so the cube is never replaced. The documentation of OnDone should mention this exception as well as the refused-input one.

I could add a flag that every async action must set, but that is easy to forget. Instead I detect an async OnDone by reflection: if GetType().GetMethod(nameof(OnDone), Type.EmptyTypes) carries AsyncStateMachineAttribute, the action stays. Such an action must then end itself through base.OnDone when its work completes. The shell already does this, but I should check that any other async override does too. A test should click the top face of a 30 mm cube and type 2. It should then wait until the active action changes, and assert that a single solid with volume 30³ − 26²·28 remains.